When I save the quick link (navigation) list for a page, only rows I deleted from the grid are removed on the server. Rows I add and rows whose name, page or times I change are silently lost. Saving should persist the whole edit: new rows created, changed rows updated and removed rows deleted, all in one save. Nothing should be sent when nothing has changed, so that the server only sees real edits.

Right now del_nav fetches the navigation tags from listNavigate, filters them to the current pageId, and subtracts the grid's IDs from the server's IDs to find deleted entries. It then calls BulkAdapterNavigate with two empty lists and only the delete IDs. The service already takes add, edit and delete lists, so the missing work is only building the first two on the client. I want pageElementList to be a window-level ObservableCollection of the grid rows, so del_nav can read what the user sees. I still need to check where it is filled when the grid binds.

New rows are the ones with ID 0. They have no category or owner yet, so I stamp each with cateId and the current user from CacheDataService before sending. Changed rows are those with ID above 0 that have no exact match in originalList on ID, pageId, navigateName and times. originalList is the snapshot taken at bind time, and comparing those fields avoids depending on reference equality. Other fields are not compared, so edits to them alone won't count as changes. The call happens only when the three counts together are above zero. Tests should cover: an added row arrives with category and user set, a renamed row is sent as an edit, a deleted row's ID is sent, and an untouched grid makes no call.